The private field that holds the running build's version is misspelled as "CurrentVerion" in the auto-update classes under the TalriRo.AutoUpdate namespace. The name should read correctly so the code is easier to read and search. Update-check behaviour must stay exactly the same.

Each updater class keeps the file version passed to its constructor in a private string field named CurrentVerion. The constructor sets it right after AppName, and the update check passes it to NeedUpdate along with the server's app.Version. The typo has no effect at runtime. It makes the field harder to find by searching for "Version", and it invites copies of the misspelling. The same misspelling appears in several sibling updater classes, so I rename it to CurrentVersion in every one of them, not just this file. That keeps the classes consistent.

Because the field is private, a rename stays inside each class. In every class I update the declaration, the constructor assignment and the NeedUpdate call together so that each class still compiles. Nothing outside these classes can refer to the field, so no callers change. No test is needed beyond a successful build. Existing update-check tests, if there are any, should still compare the same version strings.